The generated save-contract accessors for optional fields (cellX, cellY, recipientOwnerId, and similar ones like runId, roomId, roomGeneration) wrap the present-value branch in an explicit Nullable cast, which clutters every line. The same noise shows up across many generated classes. The accessors should read cleanly and consistently, while still returning null for an absent or JSON-null field and the parsed value otherwise.

Each optional accessor currently reads the field, checks that it is present and not JsonKind060.Null, and returns either a parsed value or null. The parsed branch is cast to Nullable<int> or Nullable<Guid> so the conditional expression has a single type. Elsewhere the same need is met the other way round, by casting the null branch, as in observedGroupRevision with its (Nullable<Int64>)null. Both casts exist only for the compiler. With target-typed conditional expressions, the property's declared Nullable<T> return type already supplies the type, so I can drop the casts on both sides instead of moving them from one branch to the other. That only compiles on C# 9 or later, so I need to check the language version the project builds with. These classes are probably emitted by a generator, so the template needs the same edit, and every affected class should be regenerated together to keep them uniform. The summary comment on observedGroupRevision talks about the cast, so it needs a look.

Behaviour must not change. Absent and explicit null still give null. cellX, cellY and roomGeneration still accept any Int32 through AsInt32 with the full MinValue to MaxValue bounds. recipientOwnerId, runId and roomId still go through ContractDomains060.Uuid on the string value. Tests should pin down the absent, null and present cases for each coordinate separately, check that a negative roomGeneration still passes, and check that a non-UUID string is still rejected rather than turned into null.